Deleting an announcement can bring down the whole client app when the delete call fails. A failed delete can also leave the announcement list blank. A failed delete should leave the current list on screen, and any error should stay contained instead of crashing the app.

DeleteAnnouncement is an async void handler. It assigns whatever ClientAnnouncementService.DeleteAnnouncement returns straight to AnnouncementList and then calls StateHasChanged. Two problems follow. When the service returns null after a failed delete, the local list is wiped and the page shows nothing. When the awaited call throws, the exception escapes an async void method. Nothing awaits that method, so the failure goes to the synchronization context and can take down the app rather than reaching the click callback.

I'll make the method return Task so the event callback awaits it. That way the callback observes the failure, and it also re-renders once the task completes. I'll coalesce a null result to the existing AnnouncementList and keep the explicit StateHasChanged. I should still check that the service really returns null on failure, and check how the click binding passes the handler to confirm it awaits the Task. Tests should pin down two things: a null result keeps the old list, and a thrown exception ends in the callback, not the process.